The NAT settings view hard-codes 3230 as the default port in both the UDP and the TCP start-port reset handlers. The default should come from the view model, so the two resets cannot drift apart and the view does not carry its own copy of the value.

Both reset handlers cast DataContext to NATSettingsViewModel and assign the literal 3230 to UdpStartPort or TcpStartPort. They then restore the text box foreground from originalBrush when it is not null. The number is written twice in the view, and a comment restates it. If the default ever changes, someone has to find every copy by hand. The view model owns these port properties, so it is the natural owner of their default. I'll give it a public constant, DEFAULT_START_PORT, and use that in both handlers rather than define a local constant in the view. That matches the constant-extraction work going on in the sibling files.

Behaviour stays the same: both properties still reset to 3230, and the brush restore is untouched. The property assignment still throws if DataContext is not a NATSettingsViewModel, because the as-conversion yields null. The view model probably uses 3230 for its initial values too, and that needs a look so it can share the constant. A test should pin that each reset sets its property to NATSettingsViewModel.DEFAULT_START_PORT.